In the project node of the admin snap-in there are two problems. First, a user without delete permission sees the Delete menu become enabled as soon as the permission management view finishes loading. Second, when saving project properties fails, the project stays checked out and the tree shows stale state. Delete should remain enabled only for permitted users, and a failed save should leave the project in a clean state.

When the menus are set up, m_mnuDelete.Enabled is set from HasPermission_Delete on m_refObjectTreeProject, and it falls back to false if that call throws. Later, the handler that reacts to the permission management control overwrites that value with just !refPM.IsLoading. So once loading finishes, Delete is enabled no matter what the permission check said. I want to store the permission result in a field, m_bDeletePermitted, right after the try/catch, and combine it with the loading state there. Reading m_mnuDelete.Enabled back would not work, because the loading handler itself changes it. The field starts out false. If the loading handler can run before the menu setup, Delete probably stays disabled until setup runs, which errs on the safe side. That ordering still needs a look.

In the properties path, a failed check-in logs the exception, shows Error_ProjectProperties, and returns, but it leaves the checkout in place. I will call UndoCheckout(false) and Refresh() in a try/catch that swallows errors, so a second failure cannot hide the original error, and the finally block still resets the busy state. Tests should check that Delete stays disabled after loading when the permission is denied, and that a failed check-in releases the checkout.